Viewing a past version of a content item from its history list does not show that version's content, or at least nothing confirms it does. Administrators need the version view page to show the stored content of the version they pick, so they can check it before rolling back.

The history test opens the ContentItemHistory view and checks there are two "Rollback" links, then posts back to roll back and expects three. It never opens a version's preview. So the ContentVersionView.aspx page, which history links to with a version query parameter, is never exercised. It probably fails or renders the wrong content, and the fix in the page and its supporting code lives in other files.

I'll extend the test at the point where it is on the history view. First I save admin.Url.PathAndQuery. Then I find the anchor whose href points at ContentVersionView.aspx with version=1, HtmlDecode it because the & in the query is entity-encoded, strip the leading slash, and Get it. Then I assert the body contains "<p>Every hour.</p>", the content from the first version. After that I navigate back to the saved history URL so the existing postback still targets versionListControl on the right page. The regex has to anchor on version=1 so it doesn't match a later version's link.